The injector configuration routine sends its parameters to the device by raw PFC code numbers: 4005, 198, 125, 200, 122 and 151 are typed inline as integer literals. Readers have to lean on the nearby comments to know what each number means, and a typo in a code would go unnoticed. I want each configuration parameter in this routine referred to by a descriptive, centrally defined name, so the code explains itself and the values stay consistent wherever they are used.

Right now the pre-run and configuration block calls SendConfigParam with bare integers: 4005 to clear the mix/user program, 198 for prep mode, 125 for syringe volume, 200 for tray segment settings, 122 for tray cooling/heater on/off, and 151 for tray temperature. Each number appears alongside a label string that repeats it, and every comment except the syringe-volume one also repeats it, but the number itself is the only thing the device gets. A mistyped code would still compile and send the wrong parameter. I plan to refer to each one through named members of an InjectorPfc holder: pfcClearMixUserProg, pfcPrepMode, pfcSyringeVolume, pfcTraySegmentSettings, pfcTrayCoolingHeaterOnOff and pfcTrayTemperature. This file is the only code file I'm touching, so I still need to check that InjectorPfc defines exactly these members with the matching values and a type that SendConfigParam's first parameter accepts.

I'm keeping the label strings such as "0198 - USE PREP MODE" and the comments exactly as they are. They go to the logs or the UI, and changing them now would mix a readability cleanup with a behaviour change. None of the logic moves. The syringe volume is still capped at 1000, the tray segment value still depends on munTrayVialCount, cooling/heater still sends 1 or 0 based on mbUsingCoolingHeating, and temperature is sent only when that flag is set.

The wire behaviour has to stay the same, so a test should record the sequence of (code, value) pairs sent in both the cooling-enabled and cooling-disabled paths. It should confirm the codes are still 4005, 198, 125, 200, 122, and then 151 only when cooling is enabled, in the same order as before.